On Linux under Mono, each screen that opens a file, folder or web address with the desktop's default program has its own copy of the platform check. The update-notification download link also handles the address differently from the others. Opening should behave the same everywhere, so a fix lives in one place.

Today each call site holds a one-line branch. On Unix it calls xdg-open, because Mono's shell execute does not pass the target on to the desktop's opener. Otherwise it calls Process.Start. The forms for the monthly export and the telematic receipt quote the path and turn backslashes into slashes. The download button in frmInizio does neither and is the only one that sets UseShellExecute explicitly. I put a single public sub next to StartProcess in modPrivato and replace every branch with a call to it. I don't fold this into StartProcess, because that sub builds its own Process with arguments and has a different contract.

On Windows I always pass a ProcessStartInfo with UseShellExecute = True. That way files, folders and addresses open the same way whatever the runtime's default is. On Unix the URL now also gets quoted and slash-normalised. That should be harmless for an address, but a path containing a double quote would still break the argument. Callers keep their own Try/Catch, since the helper throws the same exceptions as before. A test should check the exact xdg-open argument for a backslashed path and for a URL, and that the Windows path still goes through shell execute.